The level survey has no way to come out as one readable summary today. I want a single text report for a level. It should give the grid size, cell size, footprint and how long the scan took. It should list the largest patches and say whether each is lava, with the reason if not. It should also cover what was rejected, the ceilings over lava and where the biggest lava lies, so I can see at a glance why floors did or didn't turn to lava.

The survey class already holds what I need. It has the patches with area, lavaCells, height, cover, mats, why and the lava flag. It also has rejected, stillRejects and seeThrough, plus step, nx, nz, footprint and ms. Helpers already exist: TopRejects, Ceilings and LavaSpots. The class returns results in pieces, though, and nothing stitches them into one summary. I'll add a Report(int n) that builds a StringBuilder. Cell area is step squared, so footprint and lavaCells convert to square metres. Patches are sorted by area, descending, and cut to n. For each one I print "lava" or its trimmed why, its height, its cover as a percentage and its dominant material.

I'm reusing the existing helpers rather than re-deriving their text, so the report matches what they already print. Edge cases come first. A null level prints "?". TopRejects runs only when rejected is non-empty. The most common material comes from First(), which throws on an empty mats, so I still need to check that every patch records at least one material. Ceilings() is appended as is, with a TrimEnd at the end to drop trailing newlines. A test should pin the header format, the patch ordering, the n limit and the square-metre conversion.